The remarks on EntityPageDataProviderFactory refer to "EditorableCollectionView.AddNew", which names no real type and misleads readers about which interface depends on the index feature. The remarks should name IEditableCollectionView correctly. The same pass should also tidy the index lookup, where a temporary local adds nothing.

The class remarks say the second job of the factory, working out an entity's position in the full query result, is needed for AddNew, but they name a nonexistent "EditorableCollectionView". The interface whose AddNew depends on this is IEditableCollectionView, so I'm correcting the name and leaving the warning about unpredictable behaviour as it is. In the index method, the SQL from fIndexSqlBuilder.GetIndexSql goes through DataSetUtil.ExecuteScalar into an object local named count, which is then converted with Value<int>() and returned.

That local does nothing, so I'm chaining the call and returning directly. This matches the same inline-the-temporary cleanup being done in the context class and the decoder. Behaviour stays the same: a null scalar reaches Value<int>() exactly as before, and the finally block still runs. No new test is needed. Existing index tests should still pass unchanged.